The touch-DIM chart builder and the output-level display helpers in the features tab view model are hard to read because their local variable names mislead. A variable named as a Y-axis time actually holds an output level, a "width above operation level" is really a label position, and the display helpers work on vague names like temp and tempDisplay. The related fields and helpers nearby have the same problem, including a misspelled backing field. I want these names to say what the values are, with chart points, axis labels and displayed text staying exactly as they are today.

The chart method builds TouchDimSensorDataList point by point. It keeps a running time in yAxisTime and a level in oldyAxisTime. The Enter block uses oldyAxisTime as a level: it is set to 0, and a point repeats StandByDaliLevel when it is 0. The Dim 1 block then sets it to OperativeDaliLevel, with a comment saying it "holds an output level, not a time" from there on. So the name is wrong everywhere it is used, and the comment only exists to make up for that. yAxisTime is always the operating time passed as the second argument to T4TChartData, and later read back through OperatingTime. I am renaming them to outputLevel and operatingTime, and I am dropping the apologetic part of the comment. isTandISOrInfinity becomes isHoldInfinite, because it records whether IsOperativeInfinity or IsStandBYInfinity reports an infinite hold.

The label section reuses two ints. widthAboveOperationLevel starts as a segment's start time and then becomes the midpoint, LabelKey = start + (end − start) / 2. halfWidthAboveOperationLevel is the segment's end time, clamped to 620 for point 5 when that time is beyond 600. I am calling them labelKey and segmentEnd. The anonymous objects already have a LabelKey member. Assigning LabelKey = labelKey compiles without trouble, and the casing keeps the two apart. I am keeping the integer division exactly as it is, because the comment's worked example (60 and 125 give 92) depends on it.

In GetOutputLevelToBeDisplayedBasedonOperativeSettingsValue and the PowerON variant, temp is the string that is finally returned, and tempDisplay is the parsed double. I am renaming them displayText and numericValue, and I am updating the comment that says the null case is "shown as OFF". I am deliberately not merging the four copies of the round-and-format block into a helper. That is a larger structural step. The goal here is naming, so each method's flow, including the RaisePropertyChanged calls, stays line-for-line the same. The same applies to the other helpers: inputvlaue in CFFadeTime becomes fadeTimeIndex, and mstrim in CFHoldTime becomes timeParts, with its comment about which index throws updated to match. The field xisXLabel becomes axisXLabel. Only the private field changes. The public XAxisLabel property and its RaisePropertyChanged call keep their names, so bindings are unaffected.

There are things I am leaving alone. These include the oddities the comments record: the -1 check for label 2 next to the 0 check for label 1, the fixed indexes 1 to 7, the negative fade time when a key is missing, and the IndexOutOfRangeException for short hold strings. Changing any of them would alter behavior. Whether they are correct needs a separate look. oldyAxisLevel and yAxisLevel further down belong to the Y-axis label loop, which I am not touching in this pass.

Since this is rename-only, I need to check every occurrence in each method. I must make sure no renamed local shadows a field or property of the same name in the class. displayText, labelKey, segmentEnd and outputLevel still need a quick search for clashes. The compiler will catch missed renames, but not a silent binding to a field.

A test should pin down behavior before and after. It should capture the full TouchDimSensorDataList and XAxislabels for a few settings: the finite-hold case, an infinite operative or standby hold, and a standby hold of 255. For the display helpers it should assert "0.46" → "0.5 %", "12.6" → "13 %", "Mem" unchanged, and a missing DALI row → "OFF", under both dimming-curve settings.